The scene built in code for the editor lacks two things the real editor scene has. The copy menu's copy, paste, join and group buttons do nothing when clicked. Nothing on the camera recolours the selection when the colour panel changes. Flows that go through these controls cannot be exercised the way users meet them, so the built scene should behave like the real one here.

Today `Scenes` adds `AddObjects`, `PointMarker` and `Draw_my` to the camera. It creates each named button with a `Text` and a `Button`, then sets sprites on `Button_draw` and `Button_switch` and hands `Button_color`'s image to `draw.ColorButton`. Nothing adds a listener to `Button_copy`, `Button_paste`, `Button_join` or `Button_group`, so their `onClick` is empty. There is also no component on the camera with a colour-change handler. A changed colour, probably sent to the camera by message, therefore reaches nothing.

I will add a small `ColorPanel` component to the camera next to the others. Its `ValueChangeColor` reads `ColorButton.color` and applies it to every object in `Draw_my.object_sel`. Lines named "l" or "l_edit" get it as their outline and every other shape as its fill. After that I wire the four copy-menu buttons with `AddListener` to `draw.CopyObject`, `PasteObject`, `ParentObjects` and `GroupObjects`. This mirrors the wiring the real scene does in its own setup. Calling the methods directly from tests would skip the button path users actually click. `First` throws if a name is missing, so those four names must be in the button list. A test should click copy and then paste and see the selection duplicated. It should also check that a colour change recolours a line's outline but a shape's fill.